The storage layer overloads Subscribe and Unsubscribe for everything: attaching event handlers, adding entities, saving them, copying values between them, looking a label up by key, and resetting the context. Reading the sidebar tests, you cannot tell whether a call like Unsubscribe(snippet) detaches something or writes it, or what a bare Unsubscribe() does. Give the storage operations names that say what they do, keeping Subscribe and Unsubscribe only for event handlers. Stored data and raised events must not change. The sidebar tests should read clearly against the new names.

The sidebar tests lean on the store in three ways. They create entities with _store.Subscribe(item), _store.Subscribe(snippet) or _store.Subscribe(label). They save edits with _store.Unsubscribe(snippet). They reload state with a bare _store.Unsubscribe() before asserting through GetSidebarItemByKey, GetSnippetByKey or GetHighlightByKey. The label tests go further: they read a label back with _store.Unsubscribe(label.Key), which is really a key lookup that returns a Label. Every one of these calls shares its name with the handler overloads on the interface that take an EntityChangedHandler or EntityRemovingHandler, so the meaning depends only on the argument type.

The fix is to rename the storage side of the interface, not to change what it does. In the store, the method that adds a detached label and saves before raising the added event is an add. The one that forces Modified and applies current values is an update. The two-argument form that detaches the source and copies Name is an update from a source. The parameterless form disposes the context and builds a new one from the connection string, which is a context reset. The string overload is a label lookup by key and sits beside the other filter-based getters. I considered leaving the names alone and only documenting them, since the interface summary already admits that Unsubscribe(item) saves an item. That still leaves every call site misleading, so renaming is better. The handler overloads keep Subscribe and Unsubscribe because there the names are accurate.

In this test file the mapping is mechanical. NewItem, NewSnippet and the label setups call Add. The two places that attach a group or label to a snippet and persist it call Update(snippet). Every reload calls ResetContext. The two label reads call GetLabelByKey. The compiler helps here: once the entity overloads of Subscribe and Unsubscribe are gone, any leftover call taking an entity, a string or no argument fails to build instead of quietly binding to another overload. The handler overloads take delegate types, so an entity argument cannot slip onto them.

Other code has to move in step. The data layer tests use the same calls. The sidebar view models probably save through Unsubscribe(item), as the interface summary says, so they need a look. The store's own Add methods call the internal Subscribe(Type, string, object) to raise the added event, and that becomes OnEntityAdded. The raw-statement and snippet-copying overloads on the interface get descriptive names too, and each call site needs checking against what the store body actually does, not against the old name.

One edge case is ordering around ResetContext. It disposes the old context, so entities the test still holds are detached afterwards. The tests therefore must assert only on freshly fetched objects, such as GetLabelByKey(label.Key).Name, and not on the local variables. The renamed calls keep that order. Another is that Update forces Modified even on unchanged entities, so the tests that expect a single "Edited" event per edit depend on the view models, not on the store, to avoid extra saves.

These tests should keep passing unchanged apart from the renames. The same event strings should be queued, the same values should survive a context reset, and deletion should cascade through nested folders. That behaviour is what this work must not disturb.